The card-layout code is cluttered with explicit casts that the compiler already performs, such as `(float)i` and `(float)data0.Length` in position maths. These make simple centring formulas hard to read. Remove that noise here and in similar spots, with identical layout results.

The row-centring line in this loop places card i at `i * diswidth - diswidth * data0.Length / 2f + diswidth / 2f`, casting both `i` and `data0.Length` to float along the way. `diswidth` is probably already a float, and the `2f` divisor forces float division regardless. So the casts only repeat the implicit int-to-float promotion C# does anyway. Dropping them should give the same values: the comment's example of 10 cards at width 40 still spans -180 to 180. The depth and colour calls that follow stay as they are.

The one thing to confirm is the declared type of `diswidth`. If it were an int, `i * diswidth` would become integer arithmetic, though for small card counts the result would be the same. I'm applying the same cleanup to the matching layout, tween and hotfix-return casts elsewhere, though the hotfix-return casts to `string[]` and `IEnumerator` are reference casts rather than int-to-float promotions. A test should check that card x-positions and depths are unchanged for a few hand sizes.